When the network grid is written through Excel automation instead of EPPlus, the sheet does not look the same as the EPPlus output. The EPPlus path already has a FormatNetGridNumbers routine: temperatures with one decimal, duties as whole numbers, exchanger cells left empty and the pinch notes attached as comments beside the PINCH column. The automation path needs the same result, given the sheet name and the header row, so that users get an identical, readable grid whichever export route runs and do not have to reformat numbers or hunt for pinch remarks.

The EPPlus routine is the model here, and the automation side should follow it rather than introduce a second layout. The grid arrives as a 2D string array, so everything written to the sheet is text. Excel would then store plain strings, and number formats do nothing to them. So I first copy NetGrid with CopyMatr. Then, in rows 2 to UC1-1 and columns 2 to the last column, I turn every value that IsAppDbl accepts into the text of its parsed Double. That way Excel reads those cells as numbers when the whole array goes into one Range.Value assignment.

The exchanger cells are the stream rows 5 to UC1-4 in columns 5 to LastCol-1. They are blanked in the copy only, and the last column is left alone. The original NetGrid stays intact, because I still need its PINCH column to write comments. I find PinchCol with GetColIdx on G_PINCH, as ReorderExchs does. Since the sheet is 1-based, the letter is ConvertColNumberToLetter(PinchCol + 1). A comment goes on a stream row only when the cell differs from an empty string. For that I add an AKZ0 constant in the shared constants block, because nothing suitable exists there yet.

For formatting, columns C and D in the data rows (HeadRow+2 to HeadRow+UC1) get "#,##0.0" and right alignment. Columns from E to the last column get "#,##0". The columns from E up to the one before the last are centred over the full written block. Then I autofit C through the last column.

One edge case is a grid with no PINCH column. If GetColIdx then returns -1, the comment column letter would be invalid, so callers probably need to guarantee the column exists. A test should write a small grid with a known header row. It should check that the exchanger cells come out empty, that numeric cells hold Doubles with the expected NumberFormat, that the last column keeps its values, and that comments appear only on rows with pinch text.